The web shell tests drive the UI by reaching into the MAUI visual tree. They find a Button by its text or an ImageButton by its image file name, cast it to IButtonController and call SendClicked. They check messages by finding a Label and reading IsVisible. These tests do not read like what a user sees and does, and they break when view structure changes. I want them written against the phone's rendered screen: tap a control by its visible label or icon name, and assert on the screen's text content, including that the scan terminal page really shows.

Today WebShellTests has two private tap helpers. TapPopup finds a Button in the popup by its Text and sends a click. TapImage finds an ImageButton on the MainPage whose FileImageSource.File matches "gear.png" or "arrows_rotate.png" and sends a click. The validation message is checked by locating a Label with the exact Portuguese text and reading IsVisible inside phone.Run. All of this goes around the way a user meets the app. A hidden button would still take SendClicked, and a label that is covered or clipped could still report IsVisible.

I want the phone test harness to give a text rendering of what is on screen and a tap by a bracketed label: "[OK]" for a button caption, "[gear]" or "[arrows_rotate]" for an image button named after its icon without the extension. The tests then call phone.Tap and check phone.Screen. Both TapPopup and TapImage go away, since every call site moves over, including the shared configure helper at the bottom. Entry and Fill stay as they are, because typing into entries still goes through the view objects. The harness side (Tap, Screen, and how labels and image buttons render) lives outside this file and needs writing or checking to match this bracket convention. One question is whether Screen must include popup content, since the error text is now checked with Assert.Contains while the popup is open.

There are a few edge cases. If two controls render the same label, Tap should fail loudly rather than pick one. Once the page loads, I assert that Screen equals "Scan terminal active" exactly, which means nothing else may render at that point: no leftover overlay text and no stray buttons. That pins down that the popup and error overlay are truly gone, not just that PageShown flipped. The reload and gear flows should keep passing unchanged through WaitFor.